When a panel layout is edited or deleted, recipes that use it are checked and reset to the standard layout. The check trusts an in-memory list of layouts that can be out of step with the database, so recipes may lose a layout that still exists. Recipes should fall back to the standard layout only when their layout is actually gone from the database.

Today UpdateCachedRecipePanel first calls global::A.y.a(chartId, -1), whose effect is unclear, for every call. It then returns only if panelLayoutId is negative or pY, the cached layout dictionary, contains the id. Otherwise every recipe in global::A.y.erh whose PanelLayoutID matches gets -1. The decision rests on pY. If the cache has not been refreshed after an edit, a layout that still exists can look missing, and its recipes are reset wrongly. The unconditional chart call also runs even when nothing should change.

I'll drop that call. I'll keep the early return for negative ids, then ask the database directly with SELECT COUNT(*) FROM PanelLayouts WHERE ID=@ID, passing the id as a parameter. The connection uses baa.bgt.HM() + ICEAPI.ConnectionString(), the same string the report Query helper uses. If the count is above zero I return; otherwise I reset the matching recipes as before. With the call gone, chartId becomes unused, so its callers probably need a look. Tests should cover three cases. A layout that is in the database but missing from pY must keep its recipes. A deleted layout must send them to -1. A negative id must leave everything alone.